The test classes LevelTests, ShadeTests and TreatTests each carry their own copy of the same helpers. Each has its own way to play a level as the level select does. Each can also load a level with its random piece queue removed, and each can put a queue prefab into the first slot. The copies have already drifted: the level and shade versions are fixed to GameLevel05 and know only limbs, branches and sticks, while the treat version is fixed to GameLevel10 and knows only treats. I want one shared set of these helpers that works for any level and any queue piece, so new tests can mix pieces and treats freely.

Right now LevelTests has a private prefabs field, a static Play(level), a parameterless LoadWithoutQueue and an Offer helper. LoadWithoutQueue sets ManagerValues.currentLevel to "GameLevel05" and loads that scene. It finds the ManagerBranches, gathers limbs, branches and sticks into prefabs, destroys the queue object and steps once. Offer instantiates the named prefab at ManagerBranches.quePosition1, sends SetQuePosition 1, optionally sends FlipManually, steps, and returns the BranchAttach. ShadeTests has a near-identical LoadWithoutQueue and repeats the instantiate and message lines inside Place. TreatTests has its own Play and a LoadWithoutQueue for "GameLevel10" that collects only queue.treats. Its Offer instantiates at a hard-coded position of 380, 40, -270 and never mirrors.

The need comes from duplication, not from a failing test. Three copies of the same setup already differ in level name and in which prefab lists they gather. Any change to how the queue is stripped would have to be made three times. None of the copies can load a level other than the one written into it.

All three classes already derive from the abstract Game base, which owns Host.Reset and the data-folder cleanup. That makes it the natural home. I'm moving Play, the prefabs field, LoadWithoutQueue and a GameObject-returning offer helper there as protected members. LoadWithoutQueue takes the level name. It gathers limbs, branches, sticks and treats together, so one loaded level serves branch tests and treat tests alike. The offer helper returns the raw GameObject rather than a component. Each class then keeps its thin Offer and takes BranchAttach or TreatAttach from it, and ShadeTests's Place uses it for the placement setup. I considered a generic offer typed on the component, but the plain GameObject keeps Place simple, since it works with the object itself. The base needs System.Linq for Concat and First. Object calls there are written as UnityEngine.Object, since System is also imported and the name would clash with System.Object.

One edge case is the treat spawn position. Treats would now appear at ManagerBranches.quePosition1 instead of the hard-coded vector. I need to check whether the two differ and whether any treat test depends on the starting position before the drop. Mirroring stays off for treats, since their Offer passes false. Another edge case is name collisions once all four lists are merged. First picks the earliest match, so a limb sharing a name with a treat would shadow the treat. The names in use look distinct, but that is worth a glance at the level's ManagerBranches setup.

Every call site changes from LoadWithoutQueue() to LoadWithoutQueue with an explicit level name. That means "GameLevel05" in LevelTests and ShadeTests and "GameLevel10" in TreatTests, which keeps each test on the level it used before. Play moves unchanged, so callers of Play need nothing new.

No new test is needed, because this is a refactor of test helpers. The existing suites are the check, and they should pass unchanged. The ones that matter most are the treat tests that drop at fixed coordinates, such as the 25-unit refusal and the bird-and-hive sequence. They would catch any effect of the new spawn position or of the merged prefab list.